Several dialogs in the datum and geo-referencing part of the add-in use names that do not say what they hold. The grid/datum selection form calls its typed dataset and binding source "pelteLin…", which is unclear and unrelated to the datum data they contain. Elsewhere there is a misspelled "srt" file-name variable, a save routine named for the registry when it writes to a file, cryptic locals, and a bare 13 for Enter. I want these names to match what they describe, so the code is easier to follow, with no change in behaviour.

The selection form's InitializeComponent creates a BindingSource and an instance of the typed dataset datumDataSet6 and stores them in fields named pelteLinDataSetBindingSource and pelteLinDataSet. qryGridsBindingSource takes its data from that binding source with DataMember "qryGrids". qryCountriesBindingSource and qryCountriesBindingSource1 bind straight to the dataset with DataMember "qryCountries". In the code-behind, the constructor fills qryCountries and qryGrids through the table adapters before Load runs, and Load walks the qryCountries rows to build the combo items after the fixed WGS84 and SPCS entries. The problem is only the name. "pelteLin" is unclear and gives a reader no hint that the object is the datum dataset.

I'm renaming the two fields to datumDataSet and datumDataSetBindingSource and keeping the type as it is. datumDataSet6 and its datumDataSet6TableAdapters namespace are the generated typed-dataset classes, and the table adapter's Fill also builds a datumDataSet6 when it reads datums.xml. Renaming the type would ripple through the schema and generated code for no gain. For the same reason, DataSetName stays "datumDataSet6". I'd rather not touch the string the dataset identifies itself by, because it may matter when the XML is read.

This file is designer-maintained, so every reference has to move together or the form won't compile. That covers the field declarations, the constructions, the BeginInit/EndInit pairs, the Position and DataSource assignments, the two qryCountries binding sources, and the designer comments. The code-behind uses the dataset in the constructor's two Fill calls and in Load's foreach, and those need the new name too. The form's .resx may hold component-tray entries keyed by the old names, so it still needs a look. Stale entries there would probably be harmless but untidy. I'm leaving the odd ordering where the qryGridsBindingSource assignments sit under the binding-source comment block alone, since reordering generated code isn't the point.

The other renames are the same kind of cleanup. In the table adapter's Fill, the local named file becomes dataSet. In the image dialog, srtFileName becomes strFileName, along with the comment that mentions it. SaveGeoRefToRegistry becomes SaveGeoRefToConfig, because its summary says it writes to the application folder. In the geoparameter loader, ams and afl become lines and geoParams. txbSearch_KeyDown compares against (int)Keys.Enter rather than 13 with a comment. The UTM zone button tests ShowDialog's result inline. The explicit (double) cast on m_EPSG can go, because assigning into the double array converts it implicitly, probably from an int, so the stored value is the same.

Edge cases to keep intact: the geoparameter loader still rejects a file with fewer than five lines, and still validates all five values before calling SetGeoRefParams, so a file is never half applied. The image path still has backslashes turned into forward slashes, and strFileName stays empty when automatic saving is chosen. Accept still saves before setting DialogResult.OK and closing.

A check should confirm the project builds and that the selection form still opens with WGS84 and SPCS followed by the countries from datums.xml. The grid should still list qryGrids rows, and pressing Enter in the search box should still run the search. The form should also still open in the designer without errors. For the geo-reference dialog, loading a short or non-numeric file should still show the invalid-file message. Accepting should still write the geo-reference values, without the EPSG code.